Three controls on this WinUI form have field names that say nothing about what they are: zYZ36INCES, VS8IXGLeyl and FsQ3LGapPK. They are the label for today's date and weekday, the panel around the version summary, and the label for the cmcode version. Anyone reading the designer code, the code that fills in version and date text, or the resize code has to trace each one to learn its purpose. Please give these fields descriptive names. The form must look and behave exactly as it does now, and anything that looks a control up by its Name string must keep working.

Right now the designer part of this form declares three fields with unclear names. zYZ36INCES is a Label created in InitializeComponent and added to topPanel at (12, 12). The code-behind sets its text from ConcatFourStrings, joining a formatted `now` with an entry from the weekDays array indexed by `now.DayOfWeek`, so it shows today's date and weekday. VS8IXGLeyl is a BasePanel inside bottomBarPanel that holds summaryPanel and layoutPanel and is anchored top, left and right. FsQ3LGapPK is a Label in summaryPanel at (8, 64). It receives CurrCmCodeVesion, which comes from GetCmcodeVersionFromBiz, right after lblSysVersion is filled. All three are also named in the field declarations and the comment headers, and VS8IXGLeyl is also named in the SuspendLayout and ResumeLayout calls.

Nothing is broken. The problem is readability. Every other control near these already has a meaningful name, such as lblSysVersion, lblDbStatus, summaryPanel and lblDaysInfo, so these three stand out. I'll rename them to lblToday, versionInfoPanel and lblCmcodeVersion. The lbl prefix matches the surrounding labels, and versionInfoPanel describes what the panel contains.

I am changing only the C# identifiers. The strings assigned to the Name property stay as they are: "zYZ36INCES", "VS8IXGLeyl" and "FsQ3LGapPK". Renaming those strings as well would be tidier, but a control's Name is visible at runtime. Controls.Find, persisted layout, or any lookup by name would quietly stop matching, and a compile would not catch it. The title bar panel on the main form follows the same rule. Its field becomes titlePanel, but SetControlName still passes "udp176p65L". Keeping the strings means this is purely a compile-time rename. Whether anything actually looks these names up still needs a look before anyone changes the strings later.

The rename has to reach every file that uses these fields, or the build fails. Two methods in the code-behind call SetControlText: one for lblCmcodeVersion in the version refresh, and one for lblToday in the date display. The resize logic sets versionInfoPanel.Height to bottomBarPanel.Height minus 10, and then summaryPanel.Height to versionInfoPanel.Height minus summaryPanel.Top minus 4. That calculation must read exactly as before. Only the identifier changes, not the arithmetic or the order, because layoutPanel.Height is then copied from summaryPanel.Height. I'll also rename the comment headers in InitializeComponent so the designer layout stays readable. The other renames happen at the same time: titlePanel in the main form and its userMenu.Show call, and the config check box and text box in the binding code along with their comments.

For edge cases, the controls are added in the same order. The property values and TabIndex values are the same, and so are the SuspendLayout and ResumeLayout pairs, so z-order and tab order do not change. The fields stay private and keep their types, Label and BasePanel. A partial-class reference I missed would fail to compile, not fail silently. A reflection-based or string-based reference to the old field name would not fail to compile, so I'll search the solution for the old identifiers as text.

A test should confirm that the form builds and opens. It should check that lblToday's text contains the date and weekday, and that lblCmcodeVersion shows the cmcode version after refresh. After a resize, versionInfoPanel should be 10 pixels shorter than bottomBarPanel. It is also worth asserting that each control's Name property still equals the old string, so that nobody changes the runtime names later without noticing.